On the combine athletes page, the athlete list and the benchmark list have no row layout set up, so rows do not show the athlete's name, the selected-row colours or the benchmark details. The log-out alert line also fails to build. Both lists should render properly and the alert should compile.

Right now the constructor calls InitializeComponent and then goes straight to layout: it moves BenchmarkView off-screen with TranslationX and sizes NoAthleteStack and FilterList from App.ScreenHeight. Neither PlayerListView nor BenchmarkListView gets an ItemTemplate. I want the templates built in code right after InitializeComponent, inside the existing try, so any failure is caught the same way as the rest of the setup. The player rows need to bind name and background through the new colour converters, so that an athlete whose SelectedTextColor matches the selected value is highlighted and the upper and lower rows get their different backgrounds. I'm giving PlayerListView a DataTemplate made from a factory method (loadDataTemplateWithConvertMethodFilterPlayer) and giving BenchmarkListView the result of LoadDataTemplate(). I still need to check that both methods exist on this page.

The alert problem is name lookup. Inside a Page subclass, a bare Resources probably resolves to the page's own Resources property, a ResourceDictionary, and not to the generated strings class. So the strings AlertTypePopup, UnspecificAlert and OkCloseButton are not found. I'm writing Properties.Resources in full here. I should look for other bare Resources uses in this code-behind. A test should check that a selected athlete's row uses the highlight colours and that tapping log-out shows the generic alert.